Several test classes each carry their own copy of a small helper that turns alternating name/value strings into a form-field dictionary, and one spells it differently from the rest. This test class has the same copy. Test setup should be consistent and maintained in one place.

This test class has a static F(params string[] kv) that walks the array two at a time and fills a Dictionary<string, string>. The same loop is copied across the other test classes, and ViewerJobTests builds it with Enumerable.Range/ToDictionary instead. The two forms differ slightly. ToDictionary throws on a repeated key, while the indexer loop lets the later value win. The indexer loop also reads past the end when the count is odd, but the Range form just drops the trailing value. I want one shared definition on WebApp, called Fields, with the indexer semantics, since most copies use them.

I keep F as a one-line forwarder instead of rewriting every call site. That way the test bodies stay untouched and the change stays mechanical. Every test class needs the same edit. The per-class table snapshot/restore helpers are also moving onto WebApp. A test should check that Fields keeps the last value for a repeated key, and that posting forms still behaves the same.